The daily schedule controller has two reordering routines, one for automated spots and one for GAT ad-type spots. Their names read as "short" when they actually sort. That is misleading to anyone reading the code, the XML doc comments, the form that calls them, or the tests. The routines should be named as sorting operations everywhere they are referenced, and their behaviour should stay exactly the same.

UCManageDailyScheduleCtrl exposes two internal methods, ShortAutomated and ShortGat. The first walks the list of DailySchedulerOrderModel rows and moves a spot away when two spots with the same product category sit next to each other in a subblock. The second places GAT-style spots at the edges of a subblock, up to the MAX_GAT limit. Both reorder spots, so "Short" is a misspelling of "Sort". It makes searching awkward and confuses readers. I'm renaming both methods and leaving their bodies as they are. I'm not adding forwarding aliases under the old names, because the methods are internal and have only a few callers.

The renames have to reach every reference. That means the doc comment on MAX_GAT, the comment about the nested transaction in the swap routine, and the detail form's handler that calls the two methods with a LoadRows call after each. The test is the easy one to miss. It calls the methods by string name through TestData.Call, probably by reflection, so the compiler won't flag the old names and the test would fail at runtime. I'll update both string literals there. The existing assertions on the resulting Ord sequences, 1,2,4,3,5 and 2,1,3,4,5, stay unchanged and confirm that the behaviour is preserved.